The local list of strings passed to the progress report in the per-employee loop has an unclear name, `proci`, that does not say what it holds. Give it a name that reflects that it carries the progress details (month, paragraph, employee), so the loop reads more plainly.

Inside the loop over employees, when `par.ImaVO(otMesec[k])` holds, the code builds a list of three strings: the month formatted as "MMM, yyyyг.", the paragraph name `par.ime`, and the employee's `kadSlNo` joined with their name. It passes that list as the user state to `worker.ReportProgress`. The percentage is computed from `j + 1` over `listKad.Count`. The variable is called `proci`, which is unclear and hides that it is the progress payload. Renaming it to `progres` matches what it is for, and it sits naturally next to the ReportProgress call and the comment about progress.

This is a pure rename of a local inside one block. The list's contents, its order, the percentage formula and the `Application.DoEvents()` call all stay the same. Whatever handler reads the user state probably indexes into the list, and it is unaffected because only the local name changes. No test change is needed beyond confirming the build and that progress text still shows the same three fields.